The search results collection only keeps a page-level count in SearchTotalCount. Callers cannot tell how many results the search matched across all pages, or whether that figure is exact or an estimate from the server. We need both facts on the collection so the UI can show a total and mark estimates honestly.

Today the collection exposes SearchTotalCount, and nothing else records the size of the full result set. It also does not record whether the server counted that set exactly. I am adding two internal properties next to it, TotalItemCount as a long and ItemCountExact as a bool, with a doc comment. The comment says the first is the count of every result the search found, not just the current page, and the second says whether the server counted it exactly. I am keeping them separate from SearchTotalCount rather than changing its meaning, because existing users of that property probably rely on its current semantics, and I still need to check how they use it. A nullable count would not say whether an estimate is present, so a separate flag is clearer.

The same pass cleans up usings. I drop the unused WPFComponents, SharePoint DataContracts and TaskDialogInterop imports. I add an alias that pins FileOperation to the Types namespace, because the WPFExtensions.FileOperations import probably makes the name ambiguous. I also add the Properties namespace. The code that fills these new properties from the search response still needs wiring, probably in the search paths that complete the collection. A test should check that a multi-page result reports the full total, and that an estimated count leaves ItemCountExact false.